The activities screen opened from the main menu or the navigation page shows nothing. The controller only flips a flag. Opening it should show each visible activity with its status and awards. Claimable awards should be claimable once, and the screen should close again.

Today ActivityMainController keeps a private bool, shown. c() inverts it, and IsShown() returns it. No dialog is loaded, no activity list is requested, and nothing reaches the screen. I plan to hold a reference to the activities dialog and derive IsShown() from that dialog's own visibility. The alternative is to keep the flag beside it, but a flag drifts as soon as the dialog is hidden some other way than its own close button calling back into c().

LoadView will load the dialog type through UIComponentLoader. When the screen opens, c() asks ActivityManager for the list again and shows the dialog, and the show callback stores the dialog and refreshes it. The dialog re-renders from its status and list listeners as data arrives. When the screen is open, c() just hides it.

There is one edge case. Before the first show completes, the dialog is null, so IsShown() has to be null-safe.

A test should pin down several things:
- the rendered line after opening
- a single claim flipping the award to claimed and paying the coins once, even after a second click
- the close button making IsShown() false
- reopening still showing the award as claimed